Several measurement-node view models update ResultsVisible when a results tab is added or the tabs are reset, but not when a tab is removed. Removing every tab therefore leaves the results area showing. These screens also keep listening to the node's tab collection after they are unmapped from it. Visibility should follow removals, and a screen should react only to the tabs of the node it currently presents.

Right now ResultsTabCollection_CollectionChanged raises ResultsVisible only for NotifyCollectionChangedAction.Add and Reset. The existing comment says so plainly: removing every tab does not hide the results. The fix is to add Remove to the condition. That is the smallest change that makes the binding re-evaluate when the last tab goes. Replace and Move don't change the count, so I leave them out. I could raise the property on every action, but keeping the explicit list matches the other view models, which I'm changing the same way.

The second issue is the subscription itself. LoadResultsTabs attaches the handler after LoadAndDisplay using a strong reference, and nothing ever detaches it. The node's collection then keeps this view model alive and keeps firing into it after the view model moves to another node. I'll override UnMapNodeEvents, call the base first, and then detach the handler from Node.ResultsTabCollection, and update the LoadResultsTabs comment to match. This assumes the mapping lifecycle calls UnMapNodeEvents before a remap; that probably holds, but it needs a check. The test should open two screens and add tabs to each, expecting one ResultsVisible notification per screen. It should then reopen them and confirm they react only to their current node's tabs, with a removal raising ResultsVisible too.